Tidy two small spots in the crypto helper class. The missing-key check and the string-to-byte-array conversion route values through a throwaway local before using them. This makes simple code harder to read. Behaviour and messages should stay exactly as they are.

When `_key` is null, the encrypt routine assigns "Missing Encryption Key." to `retval` and then returns `retval` at once. The loop in the string-to-byte-array helper declares a `byte val` outside the loop, parses each three-character substring into it, and only then stores it in `byteArr[j++]`. Neither temporary carries any meaning. I plan to return the literal directly and write the result of `byte.Parse` straight into the array, then drop the `val` declaration.

I want this to be a pure refactor. The early return still yields the same string. The parse still reads `str.Substring(i, 3)`, the store still uses the value `j` had before its increment, and a parse failure still throws before anything is written. `retval` probably has other uses further down, so it keeps its declaration. A test should confirm that the null-key path returns the same message and that a known digit string converts to the same bytes as before.